The leave-record form's code is harder to read than it needs to be. Dates and money values are turned into strings and parsed back for no reason. The date pickers are cast to the type they already have. Locals carry meaningless names like `b` and `irow`. An import stays only to support those casts. Other forms in the module are getting the same tidy-up. I want this form cleaned up the same way, with behaviour unchanged: same default end date, same saved wage amount, same validation order, same day recalculation.

When the form loads, the end picker is set with `System.DateTime.Parse(dtLeaveStartDate.Value.Date.ToString())`. That formats a date as text and parses it back just to get midnight of the start day. Both save paths (new and edit) do the same with the wage: `decimal.Parse(wagesmoney.Value.ToString())`. The date-change handler casts both pickers to `DateTimeInput` before reading `ValueObject`, and that cast is the only reason `using DevComponents.Editors.DateTimeAdv` is there. Neither round trip adds anything. They only make the result depend on the current culture's format and parse rules agreeing with each other.

The fixes follow directly. I assign `dtLeaveStartDate.Value.Date` as it is. I assign `wagesmoney.Value` straight to `WageMoney`. If that control's `Value` is not a decimal, or something that converts to one implicitly, the compiler will reject the assignment, so the build itself checks this assumption. For the handler, I read `ValueObject` directly on the fields. They are probably declared as `DateTimeInput` or a subclass of it already, and the cast would fail at runtime otherwise. Once the casts go, the DevComponents import should be unused. I still need to search the rest of this file for any other bare use of a type from that namespace before I delete it. `System.DateTime.Parse` for the fixed `UpdateDate` becomes `DateTime.Parse`. That relies on `using System;` at the top, which is probably there already because `TimeSpan` is used unqualified.

I could have left the parse round trips alone as harmless. They are not quite harmless. Formatting a `DateTime` and parsing it back can give a different `Kind`, and it breaks under any culture mismatch. Dropping them removes that risk. The `.Date` value keeps whatever `Kind` the picker value has, which is probably what later code expects anyway.

In both save branches, `b` and `irow` become `basePay` and `employee`, because that is what they hold: the employee record and the cost stored in `PreVarchar2`. The guard against an empty string and the null check on the employee stay exactly as they are. I am only renaming here. Whether `basePay` is used later in these methods is something I should look at separately, not decide during a rename. In the validation method, declaring `bresult` as false and then overwriting it on the next line collapses into a single initialised declaration. The first-failure-returns structure does not change.

This matches the cleanup already happening in the employee form. That work removes `System.IO.` and `Sydanix.CommonLib.` qualifiers where `using` directives already cover them, and inlines throwaway locals such as the photo byte array. I keep to the same scope: no logic changes. The end-before-start check in Save and the whole-day rounding in the handler stay as they are.

A test should pin down the behaviour that stays the same. After load, the end picker holds exactly midnight of the start date. Saving a new record and an edited record stores `WageMoney` equal to the wage control's value, including fractional amounts. The fixed `UpdateDate` on a new record is still 1900-01-01 01:01:01. Clearing either picker with the calendar's clear button skips the day recalculation without throwing. Setting both pickers still produces the same rounded day count as before. Running the wage test under a non-invariant culture would be a worthwhile extra case.